In SpriteLoader.getSprite, the local that holds the sprite name without its extension is called assetSruppressXML, which says nothing about its contents and reads like a misspelling. It should get a name that says it is the file name stripped of its extension, so the method reads clearly.

getSprite takes spriteName, drops the last four characters with Substring so that "Scenes/bg1.png" becomes "Scenes/bg1", passes that to Resources.Load, casts the result to Texture2D and hands the object to unloadAsset. The local holding the trimmed path is named assetSruppressXML. The name has nothing to do with XML or with suppressing anything, so anyone reading the method has to work out from the Substring call what it actually holds. I'm renaming it to name_only, which matches the snake_case style of frame_texture and json_data in the same method.

This is a rename only. The trimming logic stays the same, so names shorter than four characters still throw, as the existing comment says. I'm not touching that, and I'm not changing the texture naming that keeps the extension. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing behaviour for a name like "Scenes/bg1.png" should load exactly as before.